The test suite has become slow and repetitive. Several files cover the same behaviour more than once, each carries its own copy of a helper that inserts heard stations, and some tests open real windows and then wait for them. In the vmail tests, three cases only check storing, reading back, listing and moving a vmail, which is plumbing rather than the behaviour the suite is meant to protect. I want a leaner suite in which each behaviour is tested once, so it is faster to run and easier to keep up to date.

The vmail test class has at least five tests. One stores a vmail and reads it back by guid, checking the sender, the recipient, the desanitized body, the folder and the flags. One lists the mailbox and checks every column name the mailbox window reads, along with the subject of an inbox item and an outbox item. One checks that the days filter drops older vmail while the row itself remains. Another moves a vmail to folder 6 with set_vmail_folder. The days-filter test exercises the real rule. The other three mostly confirm that a row goes in and comes back out, and the column-name check is tied to the exact shape of a query rather than to any behaviour.

I will keep the days-filter test, which still uses the store and row helpers, and remove the other three. This matches what I am doing in the other test files: a shared TestRun.heard replaces the per-file heard helpers, the two alert tests become one that covers read, archive and delete together, and tests that open a form and poll for it in a sleep loop are dropped. I considered tightening the three vmail tests rather than removing them. That would keep the same setup cost for very little extra protection, so I prefer to remove them.

Before removing the move test, I need to check whether set_vmail_folder is exercised anywhere else. If it is not, that function will have no coverage, and I would want a small assertion somewhere else rather than silently losing it. I also need to check whether the usings that only the mailbox test relied on, such as DataTable and the LINQ Cast, are still needed in this file. The days-filter test must keep verifying both points: old vmail is excluded from the listing, and it is not deleted from the table.